The exercise screen can break when an exercise's image file is not yet in local storage, for example before a download finishes or after it fails. The code then tries to read the file anyway and throws. This stops the rest of the entry setup, including the short video, and the same failure happens on the reload path. Both places should simply skip the image when its file is missing. The entry should stay usable, and the image should not be recorded as loaded.

In the entry setup loop, and again in the reload method that works on a single index `val`, the code builds the path `Application.persistentDataPath + "/img" + exoslct.img`. It reads it unconditionally with `File.ReadAllBytes`, loads the bytes into a `Texture2D`, makes a sprite for `imgposition` on the `manageexoentryv2` component, and sets `bimgloaded` to true. Just before that there is a block that logs "Image … exist" (or "Reload Image … exist"). That logging does not stop execution when the file is absent, so `ReadAllBytes` throws. In the setup loop the exception also skips the short-video handling that follows the image code.

I'll put a `File.Exists` check on that same path around the read, the texture load, the sprite assignment and the `bimgloaded` flag, in both places. A try/catch would also stop the crash, but it would hide other I/O problems. An existence check says exactly what I mean: no file, no image. Keeping the flag inside the check matters. When the file is missing, `bimgloaded` keeps whatever value it had instead of turning true, so a later reload can probably still pick the image up once it exists. The sprite simply stays as it was. There is still a small window where the file could vanish between the check and the read, and I accept that.

A test should cover a missing image file in both paths. It should pin down that no exception is thrown, that `bimgloaded` is not set to true, and that the setup loop still reaches the short-video code. With the file present, the sprite should be assigned and the flag set as before.